In the exchange shop UI, the number of items per row is hardcoded as 2 in several places. Changing how many items fit on a row means hunting down every literal, and missing one misaligns list indices. Every place should follow a single per-row setting.

Right now the exchange shop component fills each reused row in three places. The row-init handler and the refresh loop over m_scroll.GetItemList() both iterate columns with a literal 2. SetSellItem computes the list index as _line * 2 + _column. All three must agree. If only one changed, rows would skip entries or show the same entry twice. The comment about row 3 holding entries 6 and 7 also assumes two per row.

I'll use __MAXLINE in all three places, since the class probably already defines it as the per-row count. I still need to confirm that it exists and equals 2, so current behaviour doesn't change. The row prefab must also have child objects named "0" up to one less than that count, because SetSellItem looks them up with Find(_column.ToString()). The row count handed to the scroll list should be checked so it divides by the same value. A test should verify that row n, column c shows entry n*__MAXLINE+c, and should cover a partial last row.